The Exit button on this student page redirects to whatever address the returnPage query parameter carries, including pages on entirely different sites. It should only return to pages within this application. For any other value, it should close the window as it does today when returnPage is missing.

Right now cmdExit_Click redirects to returnPage whenever the parameter is present, with no check on where it points. Otherwise it writes a script that closes the window. I want the redirect to happen only for a relative address. Anything else should fall through to the existing window.close branch, so no new behaviour is introduced. I'll put the check in a small static helper and add it to the existing condition. Comparing hosts against Request.Url would also work, but it brings in scheme and port questions that a relative-only rule avoids.

Uri.TryCreate with RelativeOrAbsolute, then requiring !IsAbsoluteUri, rejects http, https, javascript: and similar schemes. It does not catch protocol-relative "//..." or values starting with a backslash or "/\", which browsers may treat as another host, so I reject those prefixes explicitly after trimming whitespace. Tests should cover a plain relative page, which redirects, plus an absolute URL, "//", "\" and "/\" prefixes, each with leading spaces, which should all close the window.